In TimeLimitActivityDescMgr, when the manager is loading in key-only mode, rows that have already been parsed still get read again later. Every row should be fully parsed during the initial pass and marked as done, so later lookups do not re-read the table line.

Today the loader calls item.ReadItem(m_tf, m_readKeyOnly). When m_readKeyOnly is set, only the key is parsed. The key-only branch then records itemData.Line = m_tf.CurrentLine so the rest of the row can be read later. That deferred read probably depends on itemData.ReadAlready, and nothing sets it here. So these rows stay half-loaded and are parsed again on access, or may be seen as incomplete.

I'll pass false to ReadItem so the full row is always parsed. In the key-only branch I'll also set ReadAlready = true next to saving the line, so later code treats the item as complete and skips the re-read. I'm keeping the branch and the stored Line, not removing them, because other code probably still reads Line. I still need to check how ReadAlready is consumed elsewhere. A test should load in key-only mode and confirm that every field is filled right after init and that lookups do not read the file again.